No enemy spawn points ever appear. The wave manager is meant to add one about every minute, up to four. But creating a spawn point does nothing, so the list of spawn points stays empty. Picking a spawn point for a wave then indexes an empty list. The wanted outcome is that spawn points appear in turn on the same circle waves come from, spread evenly around it, and stop at four. Waves need somewhere to come from.

CreateNextEnemySpawnPoint has an empty body today. It is presumably called on a timer, probably once every NUM_SECONDS_TILL_NEXT_SPAWN_POINT seconds. Because nothing is added to enemySpawnPoints, GetSpawnPoint calls Random.Range(0, enemySpawnPoints.Count) with a count of zero and then indexes past the end. The comment there already warns about the empty list. Everything waiting on spawn points is blocked by that empty method: waves, SpawnPointDestroyed, and the halving of waves when one is lost.

I will place each new point by its index. The angle is numSpawnPointsCreated times 2π divided by NUM_SPAWN_POINTS, so the four points sit a quarter turn apart on a circle of radius 35 at y = 0. That 35 already appears in DoUpdate as the wave radius. I will name it WAVE_RADIUS and note where it comes from, rather than scatter a second bare 35. I choose even slots over random angles so that points never bunch together and placement stays predictable. The building is spawned as "bldEnemySpawnPoint" on TeamID.Enemy through SpawnManager.SpawnBuilding and added to the list, then numSpawnPointsCreated is incremented. An early return once the count reaches NUM_SPAWN_POINTS caps it at four, even if the timer keeps firing.

The GetSpawnPoint comment should now say the first point is created at game start, so the list is only empty after every point has been destroyed. A test should check one point at start, two after 60 seconds, and four later that stay at four. Each point should lie about 35 from the origin, and destroying one should halve WaveNumEnemies.